The laser count is read from the config as a byte, but the control panels convert it to int for the controller constructors and back to byte for the laser controls. It should be passed in one consistent type, so the number reaches everything unchanged.

Today `numberOfLasers` is filled by `Convert.ToByte` from the `MaxLasers` column of the `ControllerType` table. The value is then cast to int when it goes to the `LaserController42xx` and `LaserController2210` constructors. Elsewhere it is cast back to byte for `AddLaserControls`. The casts add nothing and hide the fact that the field, the controls and the controllers do not agree on a type. I want byte to be the single type. The field already holds a byte, and `AddLaserControls` already takes one, so widening everything to int would mean more churn.

Dropping the int cast compiles even if a constructor still takes int, because byte widens implicitly. So the explicit cast is not what forces the work. The real change is probably to the controller constructors' parameter type, along with any other callers of them, and I still need to check those. Nothing changes at runtime. `Convert.ToByte` already throws on config values outside the byte range, so no new narrowing appears. A test should confirm that each controller reports exactly the `MaxLasers` value from the config.